Deleting a till entry by its row id (KasaKayitSil with islem=true) acts on the wrong sale lines: it treats the row id as a transaction number. It should act on the sale lines of the deleted entry's own transaction, so other sales are left alone.

Today, with islem=true, KasaKayitSil deletes the tbl_kasa row whose id matches and then carries on with the same id. The later sale-line step looks rows up by islem_no = id. So a ledger row id gets used as a transaction number. It hits an unrelated transaction's lines, or none at all, whenever the two numbers differ. The islem=false path is fine, because there id already is the transaction number.

I want to keep the shared sale-line code as it is. My plan is to read islem_no from tbl_kasa for that id before the delete, since the row is gone afterwards. Then I reassign id to that value, so everything below works as in the islem=false case. I clear the parameters before reusing cmd. The summary comment has to say that the lookup now uses the row's islem_no. If no row matches, ExecuteScalar returns null, and the conversion probably yields 0, which still needs a look. A test should use a ledger row whose id differs from its islem_no. It should check that only that transaction's sale lines are affected.